When a parallel key sits on a cone and its direction is bound to the surface, the shaft's load point changes depending on whether a hub keyway is also created. Asking for keyways in both parts moves the key's X gravity coordinate for the shaft, even though adding a hub keyway should not change where the shaft is loaded. The shaft load point should be the same in both cases, and the hub coordinates should carry the hub's own cone correction.

Inside this cone branch, which runs when either the shaft or the hub surface is a cone, the code takes the absolute difference between `KeyYGravityCoordinateForShaft` and half of `KeyHeight_kH`. It multiplies that by the sine of `ShaftSlopeAngle_shSA` to get a cone thickness. It then shifts `KeyXGravityCoordinateForShaft` left or right according to `ConeSide` and scales it by the cosine of the same angle. The enclosing block is probably the hub-side pass, since the shaft correction seems to be applied elsewhere. If so, the shaft coordinate gets the correction a second time whenever a hub keyway is requested, and that explains the drift. The hub's X coordinate never gets its correction at all.

The fix is to make this block read and write the hub's coordinates: `KeyYGravityCoordinateForHub` for the thickness and `KeyXGravityCoordinateForHub` for the shift and the scaling. I am not touching the other branch. I leave the slope angle as `ShaftSlopeAngle_shSA`; whether the hub should use its own angle deserves a separate look. I still need to check that the shaft-side block does apply its own correction, so the shaft result stays right with only a shaft keyway. The test should build a parallel key with a cone hub bore, a cone shaft surface and `ToSurface` binding. It should compare `KeyXGravityCoordinateForShaft` for `ShaftKeyway` against `Both`. A first warm-up run is needed so the cone's mean diameter is already in the input.